Negative currency values in report data do not parse correctly. A value such as "-£12.50" keeps the symbol in the number text instead of being recognised as a currency symbol, and "-.5" is not handled the way ".5" is. Negative amounts should parse like positive ones.

Right now the parser takes the first character of s as the symbol. When that character is "-", the whole symbol block is skipped. So for "-£12.50" the "£" is never seen: numberSymbol stays as it was and the "£" is left in s. The same gap means "-.5" never gets its leading zero. The comment already says the currency symbol comes after the "-" for negative numbers, but the code never looks there.

My fix is to compute an offset, start. It is 1 when the string begins with "-" and has more characters, otherwise 0. I read the symbol at that offset and insert or remove characters at start instead of at 0, so the minus sign stays in front. The length check keeps a bare "-" from reading past the end. After this, "-" is still the symbol when start is 0, and "--" skips the block as it does now. Tests should cover "-£12.50", "-.5", ".5", "£12.50", "-12" and a lone "-".